The generated proxy files refer to the runtime types (RuntimeObject, RuntimeClass, Selector and others) through several different namespaces. The namespaces in use are NObjective.Runtime, NObjective.Runtime.Interop, ObjectiveC and NObjective.Proxies. The proxies should all use the single NObjective namespace for these types, so that the generated code builds against one consistent runtime surface.

This extensions file for NSUserDefaults starts with a pile of usings. It aliases RuntimeObject, RuntimeClass and Selector to NObjective.Runtime.Interop. It also imports the Qualified.Foundation and Qualified.CoreGraphics interop namespaces, with QF and QC aliases, and pulls in NObjective.Runtime, NObjective.CoreGraphics and NObjective.Proxies.CoreGraphics. Other proxies refer to the same types as NObjective.Runtime.RuntimeObject or ObjectiveC.RuntimeObject, and to selectors as NObjective.Proxies.Selectors. When these types live under NObjective, those aliases point at the wrong place or at nothing.

I'll point the three aliases at NObjective.RuntimeObject, NObjective.RuntimeClass and NObjective.Selector. I'll drop the qualified-interop and CoreGraphics imports and keep only NObjective, System and the N alias. Before removing the QF and QC aliases and the CoreGraphics imports, I need to check the body of this file for any use of them. The sibling proxies need the same retargeting. A compile of the whole proxy set is the real check, along with a round trip through alloc and an exception-raising call.